Payment orders are tracked in a shared table that the native payment callback and `CancelPay` can both touch, probably from different threads, and the table is not built for that. Also, if anything goes wrong while the callback handles a result, the error is silently dropped and the caller's awaited payment task never finishes. Order tracking should tolerate concurrent access, and such failures should reach the awaiting caller without ever reaching native code.

`s_r_Orders` is a plain `Dictionary<uint, Sdk360OrderContext>`. The native completion callback works with it, and `CancelPay` calls `Remove(ticket)` on it right after `SDK360_CancelPay`. The callback probably runs on a native thread while cancellation comes from the caller's thread, so the two can race on an unsynchronized dictionary. I'll switch it to a `ConcurrentDictionary` and use `TryRemove(ticket, out _)` in `CancelPay`. That avoids putting locks around every access. Any other place in the file that touches `s_r_Orders` through the old dictionary API still needs a look so it compiles and stays atomic.

In the callback, the try block builds the order context and calls `tcs.SetResult`, but the `catch` is empty. Any exception before or during `SetResult` is swallowed, and the task is left pending forever. The catch still has to stop the exception from unwinding into native code. Instead of dropping it, I'll catch `Exception` and call `tcs.TrySetException(e)`. It has to be the Try form because the failure might come from `SetResult` on a task that is already completed, and a second throw there would escape the catch. Tests should check that a failure inside the callback faults the awaited task rather than hanging it. They should also check that cancelling while a callback is in flight neither throws nor corrupts the table.